Every info object shown in the info viewer crashes as soon as it is used. Its base class throws NotImplementedException from resource loading, initialisation, animation updates and every input callback (begin, end, move, two-finger move, slide, wheel). Objects with nothing special to do should work out of the box. Models need to react to dragging, pinching and the mouse wheel, so those input handlers must be overridable.

Right now every method of InfoObject throws. The input handlers OnBegin, OnEnd, OnMove, OnMove2, OnSlide and OnWheel are not even virtual. So a subclass such as InfoModelObject cannot hook into rotation or zoom, and the base versions blow up whenever the viewer forwards input. I am making the base class a working no-op default rather than an abstract one. That way only the subclasses that care about an event need to override it. Callers can still treat any info object the same way.

LoadResources is the one member that needs more than an empty body. Whoever calls it waits on the callback, so the default has to call loaded(null, null) right away. If it stays silent, loading probably never finishes. InitObject and UpdateAnimation stay virtual with empty bodies so overrides can call base safely, as InfoModelObject's InitObject does. Tests should check three things. The base LoadResources calls its callback at once with null object and null bundle. The base handlers do nothing and do not throw. A subclass override of OnMove or OnWheel runs when it is called through an InfoObject reference.